The tutorial sequence has been redesigned around named stages (unit equipment, unit enhance, training ground steps), but the check that decides whether the player is still in tutorial play still uses the old numbered steps such as level-up, end upgrade, and the equipment mission. Those steps no longer describe the flow. The check should treat the new stages as tutorial play so gameplay gating stays correct.

Today the check in UserData returns true for four half-open ranges of m_tutorialSeqPlay. The first is anything below _3_6_LEVEL_UP. The others run from _4_2_END_UPGRADE up to but not including _4_3_GET_NEW_FRIENDS, from _5_0_EQUIPMENT_MISSION to _5_1_EQUIP_EQUIPMENT, and from _5_2_ENHANCEMENT to _5_3_SELL_EQUIPMENT. The comparisons depend on the enum's declaration order. Those old numbered members belong to the sequence being replaced, so the check has to be rewritten against the new stage markers. I keep the same half-open shape. Each range starts at a stage's start marker and stops before its end marker: unit equipment up to the second equipment end, unit enhance, and training ground step 2 through step 3. The first clause stays below StartUnitEquipment and is followed by a range that begins at StartUnitEquipment. Together they reduce to "below EndUnitEquipmentSecond", so there is no gap at that boundary.

This only works if the new enum keeps every Start member before its End member. That ordering still needs a check. Other references to the old enum also need updating, such as the DONE check in IngameUIStop, which becomes DevelopmentFullSkip. A test should pin the boundaries: each Start value returns true, each End value returns false, and values between ranges return false.